Region-specific settings are not applied when callers ask for a value in the normal way. The only way to get a region override, such as the GB value of Facebook.ShareLink, is to pass the platform and region by hand. The plain settings lookup should resolve the device's current region by itself, so game code gets regional values automatically.

Today the test gets the GB override only by calling GetCurrentSettings().GetString with "android" and "GB" passed in. The plain Settings().GetInt path picks up the platform override, since Energy.Max comes back as 7, but the plain lookup never looks at a region. The lookup probably has nowhere to learn the device region, so regional entries stay unused unless the caller already knows the region. I want the default path to ask the platform for the current locale and use that region. On Android that means querying Java through AndroidJavaClass. Because the tests already stub that class through s_Handler, I can make the stub answer "GB" for a "_locale" method call and leave everything else null.

The test must pin down a few things. Before any locale is reported, the default value wins, and the existing assertion for "http://default" stays in place ahead of the handler being set. Once the locale is GB, the same call returns "http://gb". A null locale should probably fall back to no region. The native side and the settings lookup also need changes to expose the locale and to apply it.